The progress bar code repeats raw numbers for the "complete" value and the upper clamp limit instead of using the named values. Completion can drift out of step whenever the named completion value changes. Each limit should be defined once so completion and clamping stay consistent.

Right now NavigateBuilder calls RegisterDockingPane with the literal 200, and a comment warns that it has to be kept in step with CompleteProgress by hand. That is the real risk: if someone changes CompleteProgress and misses this call, completion lands on a different value from the one the rest of the class treats as complete. The fix is to pass CompleteProgress itself and drop the warning comment. The same thing happens in the setter, which clamps through RangeLimitHelper.RangeLimit with a literal 255 as the upper bound. I am replacing that with a named MaximumProgress so the ceiling also lives in one place.

The lower bound stays 1, so zero and negative input still become 1. The comment still says "1 to 255", so MaximumProgress should probably be 255. I need to check where it is declared and that its value matches, or else update the comment. Tests should check two things. First, NavigateBuilder leaves progress at CompleteProgress. Second, values above the maximum clamp to MaximumProgress, while zero and negatives clamp to 1.